The igroup container test simulates dropping a host's HBA onto an igroup node by hand. It expands the tree, moves the cursor, builds drag event args and calls the dialog's private handlers directly. Other tests, for network and protection, now need the same kind of tree drag. The drop simulation should live in one shared place that drives the tree the way a real drop would, and this test should use it.

Right now the test calls groupTree.Nodes(0).ExpandAll and DoEvents, then centres Cursor.Position on the igroup node's Bounds. It builds a DragEventArgs carrying the host tree's HBA node and invokes TreeViewAdv_iGroups_DragEnterAndOver and TreeViewAdv_iGroups_DragDrop on the igroups form by name. That ties the test to private handler names and to the handlers reading Control.MousePosition. It also asserts that DragOver chose Copy before it calls DragDrop. The same drag is needed elsewhere, so I am moving the mouse-based version into the shared Host module as MouseDrop(tree, target, dragged).

MouseDrop calls EnsureVisible(target) and DoEvents instead of expanding everything, then puts the pointer on the target's middle. It raises the tree's own OnDragOver, with the left button set in KeyState, and raises OnDragDrop only when an effect was chosen. It returns that effect. With that, the test becomes a single assert that the effect is Copy, followed by the existing check that the node now lists "db1 - hba0". Going through OnDragOver and OnDragDrop relies on the form's handlers being wired to the tree's events, which is probably the case but worth a look. The node must also be visible, or it has no valid Bounds.